Under Mono, pressing Escape to cancel a cell edit in the data grid leaves that record locked in the database. Nobody else can edit it, and it stays locked until something else clears it. Confirming an edit with Enter must still save the value and release the lock, even when there are more rows below. Escape must discard the typed text, keep the stored value, release the lock, and let the user start editing the cell again.

Today the row lock is released only when the grid raises CellEndEdit. Under Mono, cancelling with Escape does not raise that event, so the lock stays. I'll override ProcessCmdKey on the form. When the key is Escape and grid.Grid.IsCurrentCellInEditMode is true, I call UnLockRow on the current row and then pass the key on to base, so the grid still cancels the edit itself. Checking edit mode keeps an Escape pressed outside an edit from unlocking anything.

The save path in Grid_CellValueChanged needs work too. It unhooks itself and calls dtTbl.AcceptChanges() on the whole table, because under Mono that call raises the event again, and it rehooks the handler in finally. Committing the whole table on every cell is heavier than needed, and it probably disturbs the grid while Enter moves the current cell to the next row. I'll instead call AcceptChanges only on the edited row, reached through the DataBoundItem of Rows[e.RowIndex] as a DataRowView. With that I expect the re-entry problem to go away, so I'm dropping the unhook/rehook. That is an assumption the tests have to back up.

The edit test should press Enter through the key path rather than calling EndEdit, with a second row present. It should check that the value is saved and the lock cleared. A new Escape test should check that edit mode ends, the stored value is unchanged, the lock is cleared, and BeginEdit succeeds again.